When the system-wide format dataset is refreshed, the unit formatter keeps rendering with the display formats it loaded at startup. A changed selection, for example switching Speed to knots, is not picked up until the application restarts. After a refresh, formatting should follow the dataset's currently selected display formats, so users see the units they chose. A test should also cover this.

Today `Instance_CachedDataSetRefreshed` only calls `Initialize()` when the refreshed name matches `typeof(SystemWideFormatDataset).FullName`. Its own summary says that `Initialize` rebuilds nothing once the formatter table exists. So `_SystemWideFormatDataset` and each formatter's `DefaultFormatString` stay as they were, and a refresh has no visible effect. I will keep the `Initialize()` call. After it, I will fetch the dataset again from `DataCache.Instance.GetDataSet` and reset `DefaultFormatString` on every entry in `_CustomFormatters` through `SetupDefaultFormatString(formatter.MeasurementType)`. I could instead make `Initialize` tear down and rebuild the whole table. Reassigning the defaults is narrower and leaves the existing formatter instances and their other state alone. Refreshes of other datasets are still ignored, and the summary comment needs rewording to match.

The test should prove that a refresh actually changes output. It gets the Speed row through `Formats.MeasurementFormats.FindByMeasurementType`, sets `SelectedDisplayFormatID` to the Knots ID, and publishes `CachedDataSetRefreshedEventArgs` with the dataset's full name. It then expects `{0:ns.Speed}` of 10.0 to render "19.4 kn". This probably relies on `Formats` being the same cached instance the handler re-reads; I should confirm that. The dataset is shared state, so a finally block must restore the original selection and publish the refresh again. Otherwise other speed tests would break.